The Ksde reconnecting balloon needs three connection-state reasons that the native VPN client enum lacks: an internal VPN auth error, a revoked VKC, and a wrong gateway public key. Until they exist, the balloon cannot name these failures. The enum's numbering must stay contiguous.

ConnectionStateReason is a uint-backed enum for the native VPN client. Its values run without gaps from 0 up to NetworkStateChangedError at 20, and its summary comment says new values must be appended, not inserted. The reconnecting balloon in Ksde reads three further reasons that have no members yet. I am appending VPNInternalAuthError, VkcRevoked and WrongGatewayPublicKey as 21, 22 and 23, and updating the summary to say the range runs from 0 to 23. Inserting them earlier, or renumbering to group related errors, would break the contiguity rule and would probably change the meaning of values the native side already sends.

No file gives these numbers. They are just the next free values, so I will say so in a comment. The values the native client actually emits still need checking against these before I rely on them. Other parts of the same effort rename some members, such as AgreementType.MyDaldario and ReconnectCondition.None, and add a using directive for the Eka namespace, so callers need rebuilding. A test should pin the three new numeric values and check that the enum stays gap-free from 0 to 23.